The equation classes for NZS 3404:1997 connection design, such as the HSS mitred knee d_max limit and the member slenderness and effective length checks, log their working at EQuationPriority.Normal. These are intermediate steps, and at that level they crowd the calculation report. They should log at Medium priority, like the other supporting equations, so that readers who filter the report by priority see the right amount of detail.

In the d_max equation, both branches call AddEquationToLog with "ASI DG25 Table 3.1" and EQuationPriority.Normal. The first branch runs when MustApplyTimesFactor is true and prints the times factor and the result. The other branch prints only the symbol. The problem is the priority tag. The formula text, the placeholder arguments and the reference are fine. I am changing the priority argument in both branches to EQuationPriority.Medium. I am not changing how priorities are filtered, because other equations rely on that. If only one branch changed, the same quantity would appear in the report or drop out of it depending on whether a times factor applies, so both must change together.

The same edit goes into the sibling equation classes: the Itext51 and Itext52 constants, lambda_ey, the 150 mm minimum, and the k_e·L effective length. I am also removing the unused using for ConnectionDesignFramework.GeneralCalcs. The build should confirm that nothing in this file needs it. A test should check that each branch logs at Medium and that the text and reference stay the same.